Several spots in the Apps code use temporary local variables that are assigned once and then used right away: a task passed straight on, a returned task, and toast message strings. Related code elsewhere does the same, including a redundant float cast. This is noise that makes the code harder to read. The goal is to inline these without changing any behaviour, toast text or query filter.

In this file, the branch where `invalidApps` is non-null stores `CreateAppList()` in `appListTask` and immediately passes it to `UpdateViewModel`. `CreateAppList` builds a filter that includes the `PACKAGE_INFO_PROP_APP_NODISPLAY` "False" entry, puts the result of `ApplicationManager.GetInstalledApplicationsAsync(filter)` in a local, and then returns that local. The uninstall handler sets `notificationText` and passes it to `Notification.MakeToast` in both the success and `PackageEventState.Failed` branches. None of these locals is read a second time or adds any meaning, so I can inline each one directly. I am keeping the call order the same: the task is still created before `UpdateViewModel` receives it, and the toast strings stay exactly as they are.

The same cleanup applies in the other files. The `TryGet` result moves into the `if` condition, the `StringSelector` is assigned straight to `CrossButton.IconURLSelector`, and the `(float)` cast on `SpToPx()` goes away. That cast only compiles away cleanly if `SpToPx` already returns float, which I still need to confirm. There is no new logic here, so the only things to pin down are that the existing behaviour and toast messages hold: the uninstall success and failure texts, and the filtered app list reaching the view model.